The shared enumerations this fitting code relies on have had members renamed. Examples are the vent value for a closed fit, input levels, headphone types, aid types, ear sides and coupler types. The code still uses the old names, so it no longer builds. It needs to compile against the renamed values and keep its current fitting behaviour.

Right now `CreatePredictedRecd` defaults its `vent` parameter to `Vents.Closed`. The NAL fitting rule, the BAFA rule and the vent mapping switch in `NALNL3Extensions` also refer to `Closed`. After the enumeration rename, that member is `Vents.Occluded`. The mapping still sends it to `NALNL3.Vent.Closed`. I keep the default meaning the same, a closed vent, and only change the name. I do not pick a different default, because callers that leave out the argument would then get a different predicted RECD.

Other renames follow the same pattern and need the same treatment. These include `InputLevels` Soft/Normal/Loud becoming DB50/DB65/DB80, `NotSpecified` becoming `Undefined`, and the headphone, aid type, experience, coupler and ear side members. Each one maps to the same NALNL3 or BAFA value as before. A test should check that a call using the default vent still produces `NALNL3.Vent.Closed`, and that each renamed member maps to the same target it had before. I should also search the rest of the project for any remaining old names.